Data files written by the Darab file writer do not come back correctly through the library's own reader. Channel pages need to be stored in the form the reader expects: deflated, with samples wider than 8 bits byte-sorted before deflating, and pages that don't shrink stored as they are. Without this, recordings and exports cannot be read back.

The reader decides how to handle each page by comparing its stored size with the expected uncompressed size. Equal sizes mean the page is raw. A smaller size means the page is deflated, and for channels wider than 8 bits the bytes are sorted. So the writer has to flush each channel page the same way. I copy the buffered raw samples out of RawData into a page-sized array. When BitCount is above 8, I run Compression.SortBytes on a copy, then ZIPCompress that copy into a memory stream. I keep the compressed bytes only if they are strictly shorter than the raw page. That matters because a compressed page of exactly raw size would be taken for an uncompressed one. An empty buffer returns early, so no zero-length page is written.

I reserve space, record the sPage with its offset and size, write the page, add the samples to ChannelDef.Samples, and reset RawDataSamples. End still flushes the last partial page. A test should write a 16-bit channel and an 8-bit channel, read both back through UncompressChannelData, check the values, and confirm that at least one page was deflated.